The post-install custom action launches cacls.exe twice to set file permissions and then carries on without waiting for either run. Later setup steps can therefore run before the permissions are in place. Setup should finish each permission change before moving on.

Right now the action starts cacls.exe with Process.Start for cacls1 and again for cacls2. Both redirect standard output and standard error, but nothing reads those streams, waits for the process, or closes it. The event log setup and anything after it can race the permission changes. If cacls writes enough output, it could also stall on a full pipe, since nothing is draining the pipe. Calling WaitForExit alone would risk that deadlock, so I'll start asynchronous reads on both streams with BeginOutputReadLine and BeginErrorReadLine first. Then I wait for exit and Close each process so its handle is released. Dropping the redirection would also avoid the pipe problem, but the existing setup redirects on purpose, so I'll keep it.

I'm not checking exit codes here; that's a separate question. The test helper's comment says the action launches cacls.exe without waiting. That is no longer true, so the comment should mention only the browser. A test should confirm that the permissions are in place once the action returns, without needing the Eventually retry loop for cacls.